The WASAPI production clock ledger's snapshot labels the last observer timestamp as "LastObservedPacketTimestampNs", which sits badly next to "FirstObserverTimestampNs". The name should match its first-observer counterpart, so readers of the clock evidence understand which timeline the value belongs to.

When building its snapshot record, WasapiProductionClockLedger fills FirstObserverTimestampNs from _firstObserverTimestampNs and a field named LastObservedPacketTimestampNs from _lastObservedPacketTimestampNs. Both are gated on _hasObserverEvidence and fall back to 0L. The pairing is uneven: the first value is named after the observer, the second after the packet. Someone comparing the two, or reading PacketQpcMinusObserverNs nearby, could take the last value to be on the packet QPC timeline. I want to rename the record member to LastObserverTimestampNs so the pair reads as a matching first/last observer range. The gating and the 0L fallback stay the same.

I am only renaming the public-facing member, not the private field _lastObservedPacketTimestampNs, which keeps this change small. The record or type definition that declares this named argument has to be renamed too. So does every consumer, probably serializers, diagnostics output and tests that read the old name. A test should confirm that LastObserverTimestampNs is 0 when there is no observer evidence, and that it equals the last observed timestamp once evidence exists.